When the earlier condition in this block holds, the next branch on Holder1083 is still tested separately. Its assignments can run too and overwrite the values just set. The branches should be mutually exclusive, so that only one computes SelfHolder1413 and InstanceHolder1353 on a given pass.

The test of Holder1083.Access(variables) against EmbeddedDataReader.ReadDouble(68588) comes right after the closing brace of an earlier branch. It is written as a fresh if, not as part of that chain. So after the earlier branch runs, this condition is still evaluated. If it is true, SelfHolder1413 and InstanceHolder1353 are reassigned, and the earlier result is lost. The comment above says the two branches assign SelfHolder1413 the same way and differ only in how InstanceHolder1353 is derived and whether SelfHolder54 is updated. That reads as an either-or, so the independent if is probably a slip.

The minimal fix is to make this test an else if and attach it to the chain. I don't want to reorder the conditions or merge the branches, because how they overlap matters. I still need to check whatever follows this branch, such as a trailing else, so the whole chain stays consistent. A test should use inputs that satisfy both conditions and confirm that only the first branch's values for SelfHolder1413 and InstanceHolder1353 remain.